In the AD display code of the Quabelix namespace, some variables have names that tell a reader nothing. The list returned by `getAD` is held in a variable called `pwj`. Each cell that `_addTextForEachCol` and its title, data, AT-data and raw-data helpers take is called `obgb`. A maintainer who reads this code cannot tell what these values are without tracing them back. The code should read as "lines of AD data" made up of "columns". Behaviour must not change in any way: the same text boxes and text blocks, the same formatting, the same bindings and the same event handlers.

Right now the AD tab builds an `AdModuleForTab2` from `mStructur` and calls `getAD` with the slot data, `wsc`, `slot_no`, `io_size` and `mStructur.io`. The result is a `List<List<object>>` stored in `pwj`, and `addSpForEachLine` is called for each element. So each element is one line of the display. `_addTextForEachCol` casts its argument to `List<Object>` and walks the entries. It dispatches on the runtime type: a string becomes a title `TextBlock`, a double becomes a formatted `TextBoxWithNo` (F1 when `_checkIfAtUnit()` is true, F otherwise), and an int becomes a raw-data `TextBoxWithNo` built from the int. Each entry is one column of that line. Neither `pwj` nor `obgb` says this, and it is unclear what either name was ever meant to stand for.

Nothing is broken. The problem is that the names are opaque, so anyone editing this code has to work out the line/column structure from the loops. I will rename `pwj` to `lines` and `obgb` to `col`. These names match the existing method names `addSpForEachLine` and `_addTextForEachCol`. That way the code and the helper names describe the same structure. I considered adding a typed wrapper or an enum for the cell kinds, but that would change signatures and touch `getAD`'s return type. That is more than this needs. The rename keeps every signature the same except for parameter names, and parameter names in C# matter to callers only when they use named arguments.

The scope is the local in the AD-building block, the foreach variable in `_addTextForEachCol`, and the parameters of `_addTextForEachCol_DATA_AT`, `_addTextForEachCol_RAWDATA`, `_addTextForEachCol_DATA` and the static `_addTextForEachCol_TITLE`. Inside each helper, the casts `(double)`, `(int)` and `(string)` keep working on the renamed parameter, and the format strings stay as they are. I need to check that `col` and `lines` do not clash with other locals or fields in these methods. The helpers are short, and the AD block only declares `ad` and `dataAD` near `lines`. Still, I should check the enclosing method for anything else called `lines` before I settle on it. I also want a quick project-wide search for callers that pass `obgb:` as a named argument. The helpers are private, so any such caller would be in this class, but the search costs little.

The other edge case is the empty `else` branch of the type dispatch and the empty method just before `_addTextForEachCol_TITLE`. I leave both alone. This change is only about naming, and I don't want to mix behaviour changes into it.

A test should confirm that the output is the same. Given a `List<object>` that mixes a string, a double and an int, `_addTextForEachCol` should add one `TextBlock` and two `TextBoxWithNo` controls to the `StackPanel`, in order. The double's text should follow F1 or F depending on `_checkIfAtUnit()`. The AD path should still call `addSpForEachLine` once per element that `getAD` returns. A clean build is the main proof that every reference was renamed consistently.